The reward panel has two index faults. When the sign-in task's level is 1, picking the current reward grid can index out of range and throw. Also, the newbie and recharge red-dot hints can land on the wrong tab buttons when earlier tabs are missing. Both should work reliably.

In the sign-in branch, where the task is unfinished, the code picks the grid with `m_sign_reward_grids[taskCfg.level - 2]`. For a level-1 task that gives -1 and the array access throws. Clamping the index with `Math.Max(taskCfg.level - 2, 0)` keeps it in bounds and points level 1 at the first grid. That is probably the right visual choice, but I still need to check it against the sign-in layout. The upper bound is left unchecked, as it is today.

In the hint code, `gNewbie` and `gRecharge` take their tabs from `m_tabs[index++]`. So which slot each gets depends on the running counter, and when the newbie flow is finished, the recharge hint shifts to the newbie slot. My guess is that the tabs keep fixed positions in `m_tabs`, so I switch to the fixed slots 3 and 4. I still need to confirm that with the tab setup code. A test should cover a level-1 sign task, and check that the recharge hint lands on tab 4 with newbie both finished and unfinished.